Nothing checks that the picture lists scroll when a picture is dragged. A drag typed into the running game, the same "drag PATH dx dy" input the console accepts, should move the gallery or My Works list by the dragged amount. When let go, the list should spring back so it stays within its bounds. If the settings popup is open, the drag should slide it out. This needs coverage on both tabs so that a break in scrolling, spring-back or popup dismissal shows up in the picture tests rather than only when someone plays the game.

The picture tests already start the game, wait for the gallery covers, open a picture, come back and switch to My Works. None of them drags anything. The typed-input handler in Program, Feed, already turns "drag PATH dx dy" into presses and moves on the target, but it is private, so a test cannot use it. I am making Feed public rather than faking drag events by hand inside the test. That way the test goes through the same path a person typing at the console uses, and the pinch rework in the play tests relies on the same entry point.

I am writing one helper and calling it from the existing My Works test twice: once on the gallery after the covers are loaded, and once on My Works after its order is checked. It clicks SettingBtn and waits for SettingPopUp to reach x of 0. It records the y of the list's parent, which is the scrolling view, and feeds a drag of 0, 300 on UIMenuItem_1. Right after the feed it asserts the view moved by exactly 300. It then waits for the popup to reach x of 200, meaning it slid out. Last, it waits for the view to settle.

The settle target is the tricky part. The lists use two columns of 458, so the gallery's four rows are 12 taller than the clip and it comes to rest 12 above where it started. My Works has one row, fits inside the clip, and returns to its starting y. I use RunUntil with exact values because that pins the bounds precisely. If the spring-back never lands exactly, the wait should fail with a clear message instead of passing loosely. Calling the helper before the remaining My Works assertions keeps those checks meaningful after a scroll.